Challenges never finish, and players cannot begin one from the menu. The timer ticks but never stops, so no result is shown and no clear is counted. Players should be able to pick a challenge, play it until its time limit, then see the outcome, with successful clears recorded.

Right now UpdateNowChallenge only increments nowChallenge_.time_ while kind_ is nonzero. Nothing compares time_ against timeMax_, so a challenge runs forever. Once time_ reaches timeMax_, I push the result form from SubForm.MakeChallengeResultForm. If SubForm.challengeResultSuccess_ is set, I call apdat_.AddChallengeClearCount. Then I reset kind_ to 0 so the check never fires twice. I'm using >= rather than == so the stop is robust if time_ ever overshoots. One thing I need to check: challengeResultSuccess_ has to be set while the form is built, not later when it closes. Otherwise the clear count reads a stale value.

For starting, the new challenge-select submenu (type 51) calls GameForm.StartChallenge with the chosen entry, so this needs to be a static method. It copies the template into nowChallenge_ and clears time_, opt1_ and opt2_. It draws a fresh randSeedVal_ and marks challengeNew_ for that tagId_ as seen. Kinds 2 and 3 put the player into sapling or egg placement mode. It also marks every cell of the 60×60 challengeSetOKMap_ as allowed. I'm copying rather than assigning so the shared challengeData_ entries stay untouched. Tests should pin down that the result appears exactly once at timeMax_ and that the clear count rises only on success.